The watch image is placed in the wrong vertical spot. Its Y position is worked out in absolute units, but the layout reads it as a proportion of the container height. The watch should sit at its computed top Y and stay horizontally centred.

Right now the watch view and the image it is built with are both given AbsoluteLayoutFlags.PositionProportional. That makes both X and Y proportional. The X of 0.5 is meant as a proportion, which centres the watch. The Y, though, comes from CalcWatchTopYpos(316, 500) or CalcWatchTopYpos(316, 380). The comment says the watch's top is 66 minus both bar heights, so that value is a device-unit offset, not a fraction between 0 and 1. Read as a proportion, any value of that size puts the watch at the wrong place.

The fix is to switch to AbsoluteLayoutFlags.XProportional in both places, the LayoutFlags initializer and the SetLayoutFlags call. Then X stays proportional and Y is taken as an absolute value. Width and height (266 by 500, and 290 by 380) are already absolute under either flag, so they do not change. I should check that nothing else in the project sets these flags on the same views and reintroduces the proportional Y. A test should confirm that the rendered top of the watch equals the CalcWatchTopYpos result and that the watch stays horizontally centred.